When one side of a fight is wiped out, the Blaster weapon throws an exception every frame. An allied gun throws when no Enemy is left, and a hostile gun throws if either the nearest Ally or the nearest Player is missing. The gun should fire at whoever remains, or hold fire when nobody is left, and it should never throw.

Right now BlasterAttack calls FindClosestEnemy, or FindClosestAlly together with FindClosestPlayer, and then reads transform.position on the result without checking it. When nothing carries the tag, the field stays null and reading its transform throws before Vector2.Distance runs. The hostile branch needs both an Ally and a Player to exist, which is stricter than the targeting actually requires. If only one side is gone, the gun should go after the other side.

For the allied case I return early when Enemy is null. For the hostile case I return only when both player and Ally are null. If just one is null, I set its distance to Mathf.Infinity. The existing DistanceAlly < playerDistance comparison then picks the side that is present, and I don't have to write separate branches for it. Two infinities can't tie, because the early return handles the case where both are missing. The same pattern should go into OndaSuiton, RapidKiEnemy, FreezeGun, MakenkoGun and AmaterasuEnemy. A test should remove each tag in turn and check two things: the expected projectile spawns, or nothing spawns, and no exception is raised.